When one IoHwAb signal has more than one data element reference that can't be resolved, the generation step fails on a duplicate key instead of reporting the problem. Every unresolved reference should be logged, the same as when only one is unresolved, so users can see and fix them all.

In SelectElements, unresolved references are collected in a Dictionary keyed by the module container, either the sender-receiver signal or the client-server one. The existing comment already says so: a second unresolved DataElementRef on the same signal hits Add with the same key and throws. The operation-ref branch for client-server has the same exposure. I don't want to key by reference string instead, because then two signals pointing at the same missing path would collide. A dictionary keyed by container and holding a list of strings would also work, but I would have to reshape the value everywhere it is consumed. So I'll switch to a List of KeyValuePair, which keeps each entry as a container and reference pair. Whatever reads the collection later probably only enumerates pairs, but that still needs a look.

The existing test already breaks SpeedSignal's first reference. I'll add a second bogus reference, "/System/AlsoGone", to that same signal. The test keeps expecting ErrReferencesNotResolved and InfoSkipSignalGeneration, keeps expecting the wizard to stay closed, and now also checks that the first logged message has two children, one for each unresolved reference.